The generated C# bindings for the com.soltevik.account library declare every integer constant with a redundant `(int)` cast, such as `ApiVersion = (int) 3` and `CodeFailure = (int) -1`. The literals are already int, so the cast adds nothing. It clutters the bindings, reads oddly in review, and can raise "redundant cast" analyzer noise. I want the constants in the `SoltevikAccountPlatform` interface-consts class, and the matching ones on `AccountAPI`, written as plain integer literals. Names, `Register` attributes and values must not change, so existing callers and the Java field mapping behave exactly as before.

Right now each constant in the nested consts class of `Com.Soltevik.Account` is a `public const int` whose initializer wraps a literal in an explicit `(int)` cast. Examples are `ApiVersion = (int) 3`, `CodeInsufficientFunds = (int) -105` and `MsgAccountSwitchInd = (int) 10003`. Each constant carries a `Register` attribute naming the Java field, such as `API_VERSION` or `CODE_BUSY`, plus a comment giving the Metadata.xml XPath for that field.

The cast exists because the output always spells out the target type, even when the literal already has it. Every one of these literals is a small decimal integer. In C# such a literal is already typed `int`, and so is a unary minus applied to it. The cast is therefore a no-op. It is only visual noise, and a likely trigger for redundant-cast diagnostics.

The fix is to drop the `(int)` prefix and keep the literal as it is, including its sign. The attribute, the comment, the name and the value all stay the same. I am not considering a change of type, such as moving these to an enum. The members named `Code…`, `Msg…` and `ScreenOrientation…` do look like natural enum groups, but turning them into enums would break every caller that compares against ints or passes them to int parameters. It would also no longer mirror the Java fields that the `Register` attributes point at. Plain removal of the cast is the least invasive option.

Edge cases are few, but I should check them. A negative value like `-7` or `-105` without the cast is still an `int` constant expression with the same value. `0` stays `0`. None of the values is near the int range limits, so no literal will suddenly need a suffix or become a different type. Because these are `const`, their values are baked into consuming assemblies at compile time. Since the values do not change, nothing downstream needs recompiling to stay correct.

The same constants are also declared on the `AccountAPI` class in another file, with identical names and values and `global::Android.Runtime.Register` attributes. Those need the same treatment so the two stay consistent. The screen-orientation and message constants there probably mirror these as well. Any other constants in the binding still need a look for the same pattern. If these files are regenerated from metadata, the generator or its templates probably also need adjusting, or the casts will come back on the next build.

A test should pin down that every constant keeps its exact value. That means `ApiVersion == 3`, `CodeSuccess == 0`, `CodeFailure == -1`, `CodeInsufficientFunds == -105`, `MsgLoginResult == 10001`, `ScreenOrientationSensorPortrait == 3`, and so on. It should also check that each constant's field type is still `System.Int32` and that each still carries its `Register` name. Comparing the `AccountAPI` and interface-consts values pairwise would catch any drift between the two copies.